On Mono, the history and audiogram grids on this form show every column of the bound table rather than the chosen few. They also fail to fill the grid's width. Only the intended columns should appear, laid out across the full width, on each binding and each showing of the form.

Right now the code hides the unwanted columns in grdHistory and grdAudiograms right after it sets DataSource, in the same method. Mono's DataGridView rebuilds its columns again when the form is shown, so the visibility settings are lost and every column comes back. Mono also seems to fill the grid's width only when a layout runs. That would explain why the columns don't stretch after they change. A one-time pass after assignment can't survive a later rebuild. So I'll move the hiding into a DataBindingComplete handler on each grid and call PerformLayout at the end, which makes the visible set and the width correct after every bind. The designer file for this form needs those two events wired up. The code-behind gets the two handlers, with the loops lifted out of the loading methods.

In the audiogram loader, the btnDeleteAudiogram.Enabled check stays right after the data binding. It depends on the row count and access rights, not on the columns. The other forms with the same fixed-column pattern (batches, transfers, enrollment, recommended action, amplification, plus another grdHistory) should get the same treatment. I'll need to check that each of them has a matching handler in its code-behind. On Windows the handler just repeats harmless work. A test should bind each grid, show the form, and confirm that only the named columns are visible. It should also check that this still holds after a rebind, such as reloading audiograms after a delete.